The listener interfaces in the Com.Quavilor.Android.Sdk.Evvilin.V2 binding refer to Android.OS.Bundle and Android.OS.IInterface without a global prefix. Inside that namespace the compiler can resolve "Android" to the wrong place, which can break the build. These references should resolve to the real Android types.

The listener interfaces sit in namespaces under Com.Quavilor.Android.Sdk.Evvilin.V2. ICardListener's OnSuccess and OnFail, for example, take an Android.OS.Bundle. Because the enclosing namespace contains a segment named Android, C# lookup probably finds Com.Quavilor.Android first and then looks for OS.Bundle beneath it. That fails or binds to the wrong type. The binder-style interfaces have the same problem in their base type, Android.OS.IInterface. I could add a using alias, or rename the managed namespace through metadata. But the alias only moves the ambiguity into another spelling, and a rename changes the public API. Writing global::Android.OS.Bundle keeps every name unchanged and fixes the lookup.

This has to be done consistently across every listener and manager interface in the Card and Payment namespaces. That covers the OnFail, OnSuccess and OnProgress parameters and the IInterface base lists. The Register attributes and JNI signatures stay as they are. Any invokers or implementors elsewhere that spell the type the same way still need a look. A build of the binding project is the real test. It should also be confirmed that implementing ICardListener from consumer code still compiles against Android.OS.Bundle.